Paging through Google partner API feeds breaks after the first page. The workaround that rewrites the "next" link's HTTPS scheme to the configured scheme builds a URL with no "://" separator, so the follow-up query is malformed. Pagination should fetch every page.

There are two places that follow a feed's next link: one in the paged query that computes the next start index, and one in the groups feed loop. Both run a workaround for the partner API returning HTTPS links by replacing "https://" with _configuration.HttpScheme. That setting probably holds just the scheme name, like "http", with no separator. So the replacement turns a link such as "https://host/path" into "httphost/path". Constructing a Uri from that either throws or yields nonsense, and the second page is never fetched.

I could change the configuration value to include "://", but that would redefine what HttpScheme means for any other code reading it. That still needs a look. Appending "://" at both replacement sites keeps the setting's meaning and fixes both paths together. A test should feed a next link starting with "https://" and check that the rebuilt URL starts with the configured scheme followed by "://" and keeps the original host and path.